The coroutine that plays a canvas animation always runs for a hard-coded 2.7333 seconds, whatever the clip's real length. Clips of other lengths end early or overrun, and the mid-point callback fires at the wrong moment. The timing and mid-point should follow the clip's measured length.

Right now the coroutine plays the named clip, waits for the end of the frame, then loops while currentLength is below a fixed 2.7333f. It converts elapsed time to a percentage by dividing by 0.027333f, then invokes onMid once when that passes middlePercentage. The comment even says the loop ignores the measured clip length. So animationLength is already computed but never used. Any clip that is not about 2.7333 s gets cut short or padded, and its mid-point lands at the wrong place. The fix is to use animationLength both for the loop bound and as the base for the percentage, dividing by animationLength / 100f. This keeps the existing percentage form and the passed flag as they are, instead of reworking the callback logic.

An edge case is an animationLength of zero. The loop then never runs and onMid is probably never invoked, so I should check how animationLength is obtained. Callers that tuned middlePercentage to the old fixed timing may also need a look. A test should use clips of different lengths and check that onMid fires once, near middlePercentage of each clip's own length, and that the loop ends at that length.